The Dexterity dictionary wrapper classes carry throwaway local variables that add nothing. FireInvokeEvent casts the handler into a local and then calls that local. The UserProperties getter builds a new dictionary in a local before assigning it to the field. The Invoke overload copies the table argument into a local before passing it on. This noise is repeated across many wrapper files and makes them harder to read and review. We want these bodies reduced to their direct form, with behaviour exactly as it is today.

In this procedure wrapper, FireInvokeEvent casts the incoming Delegate to InvokeEventHandler, stores it in a local named eventHandler, and then calls that local with this and a new InvokeEventArgs built from args. The UserProperties getter lazily creates a Dictionary<string, string> in a local named newUserProperties and then assigns it to userProperties. The Invoke overload that takes plain values wraps IBatch and IPrintCycle in FieldReadOnly and the two ref values in Field. It also copies MeValidationVendorsTemp into paramMeValidationVendorsTemp, but that copy is the same MeValidationVendorsTempTable reference, so it does no conversion at all.

I plan to inline each of these. The cast-and-call becomes one expression. The lazy initialiser assigns the new dictionary straight to the field. The table argument goes directly into the inner Invoke. None of this changes behaviour. A handler of the wrong type still throws InvalidCastException at the cast, and each handler call still gets a fresh InvokeEventArgs. The null check keeps first-read creation as it is. The ref fields paramIoHoldCount and paramIoVendorPlacedOnHold must stay locals, because they are passed by ref and copied back into IoHoldCount and IoVendorPlacedOnHold afterwards. The FieldReadOnly wrappers stay too, since they do a real conversion. I am not trying to make the lazy initialisation thread-safe, because that would change behaviour and is outside this cleanup.

The same pattern appears in the MultiBatchManagement and MekormaMicr wrappers, so I apply the same change there and keep their existing comments. A test should check the following: a typed handler still receives the sender and arguments, repeated reads of UserProperties return the same instance, and the ref outputs of Invoke still come back to the caller.